The motor selection form's calibration routine still talks to the drive through the business-layer communication helper. The rest of the application now reaches the drive through its own application-level entry point, which also covers the network drive search and its dialogs. Calibration should go through that same path, so it works with whatever connection the user picked. The form's window icon should come from the shared project icon, not from the form's own resource file. The calibration steps, their order and their timing must not change.

The calibration handler in this form sends a fixed series of SCL commands, all through ELLATRO.SSQuickTuner.BLL.Communication.CommunicationHelper. First it reads "RL.3" with ExecuteSCLCommandWithData. It sets bit 4 of the value that comes back, keeping the other bits, and writes it with an LDRL command; the comment says a reply that does not parse counts as 0, so 4 is written then. After that it sends RSFAULT, LDMNPWM=130, LDCAL=2, VCAL_FLAG, ADC_BUCV, ADC_BVCV, LL_DRIVE and SLEEP, each with a 50u timeout and a short sleep between them. It then polls VPM_IDC in a loop that also checks AppState.DriveIsConnected. It ends with ECODE, LOBX_FLAG and then eesav, with the save last.

The trouble is which helper it uses. The application now has its own CommunicationHelper in the AppMain namespace. The connection flow gains WinForms dialogs there: a search progress window with a Cancel button, a "drive found" prompt, and a picker for the host network interface. The helper that drives these probably has to live next to the forms, because BLL cannot show AppMain dialogs. If this form keeps calling the BLL helper, calibration could go out on a different connection from the one the user just chose. So every call in the sequence needs to point at ELLATRO.SSQuickTuner.AppMain.CommunicationHelper.

I will keep the fully qualified names and only change the namespace part. The other option is to add a using and call CommunicationHelper unqualified. Inside this namespace that would resolve to the AppMain type anyway, but fully qualified names match the style of the rest of this handler, and a reader can see at once which helper is used. I will also drop the using for ELLATRO.SSQuickTuner.BLL.Communication. Nothing in the form needs it once the calls are retargeted. Keeping it would invite mistakes if another CommunicationHelper name were ever resolved through it, and it would break the build if that namespace is later removed. The method signatures I rely on are ExecuteSCLCommandWithData(string, string, uint) and ExecuteSCLCommandWithResponse(string, uint). I still need to check that the AppMain helper offers both with the same meaning, including how it treats a reply that times out.

The icon is a separate small cleanup. InitializeComponent builds a ComponentResourceManager only to load "$this.Icon" from the form's resx. I will set this.Icon from Properties.Resources.Icon and drop the resource manager. I still need to check that nothing else in InitializeComponent reads from that local, and that the project resources really contain an entry called Icon. After that, the form's own resx entry for the icon can probably go.

I will not touch the behaviour around these calls. The sleeps, the timeouts, the handling of a reply that does not parse, the exit from the polling loop when the drive disconnects, and the lblCalibrationMsg texts from GlobalLanguageHelper all stay as they are. eesav must still go out only after the poll has had a reply, and it must stay the final command.

A test should use a fake transport behind the new helper and record the exact commands in order, ending with eesav. It should also feed an unparsable reply to the RL.3 read and check that LDRL=4 is written. Another check should confirm that disconnecting during the VPM_IDC poll leaves the loop. Finally, the form should be constructed once to confirm the icon loads without error.